Revoking a packing review in the customs declaration service leaves behind the shipping containers the review created for each case, along with their detail lines. After a revoke, these stale containers stay in the system. Revoking a review should remove the containers and their lines as well, so the cases can be reviewed again cleanly.

RevokeReview takes the cases keyed by case id and resets their packing plans. Nothing removes the shipping containers the review made. Those containers use the plan's CASE_ID as their SHIPPING_CONTAINER_ID, so once I have the list of case ids I can find both the containers and their detail lines. I want a small private helper in the service that deletes shipping_container_detail first and then shipping_container, both filtered on caseIds.Contains(SHIPPING_CONTAINER_ID) through _repo.Delete. Deleting children before parents keeps the order sound if the database enforces the relation.

I choose a direct predicate delete over the container-service path, where each container is loaded and DeleteShippingContainerDetail resets the picks' container flags. These containers come from the review, not from sowing picks, so probably no pick flags need resetting. That point still needs a check. RevokeReview has to call the helper with the case ids it revokes. A test should show that a revoke leaves no container or detail row for those cases, and that containers of other cases are untouched.